The downloader coroutine has two reliability gaps. First, if starting the asynchronous download throws, for example because of a malformed URL, the exception escapes the coroutine. The listener never hears about the failure, and no error text is recorded. Second, the pending-status handoff between the web client's callbacks and the polling coroutine is racy. A progress report can be lost, or a final status could be overwritten, because the callbacks may run on another thread. Failures should be reported cleanly, and status messages must never be clobbered.

The coroutine currently calls mClient.DownloadFileAsync directly with a new Uri built from dlFile.getUrl(). Both the Uri constructor and the call itself can throw. When that happens the coroutine dies with an unhandled exception, and runnableListener never receives TAG_DOWNLOAD_FAIL. I'll wrap the start in a try/catch that stores ex.ToString() in dlError and, when a listener is set, notifies it with TAG_DOWNLOAD_FAIL. It then ends with yield break so the polling loop never runs against a download that never began. That loop only ends when the completion callback sets mClient to null, so yield break is necessary.

The second problem is mMessage. The progress callbacks do a check-then-set: if it is 0, set TAG_DOWNLOAD_PROGRESS. The polling loop does the reverse, checking for TAG_DOWNLOAD_PROGRESS, reporting it, then writing 0. WebClient probably raises these events off the main thread, so those steps can interleave. Suppose a final status lands between the loop's check and its reset to 0: the loop wipes it out. Equally, the callback's check-then-set can race with another writer. A lock would work, but the only state involved is a single int, so Interlocked.CompareExchange fits. Callbacks do CompareExchange(ref mMessage, TAG_DOWNLOAD_PROGRESS, 0), and the loop does CompareExchange(ref mMessage, 0, TAG_DOWNLOAD_PROGRESS). The loop reports the constant directly rather than rereading the field. This keeps the documented rule that a pending status is never overwritten by progress.

Whoever sets final statuses elsewhere should probably also be checked to confirm it writes in a way that is consistent with this. Tests should cover three cases. An invalid URL should give exactly one fail callback, with dlError set. A null listener should not throw. A final status set concurrently with progress must survive.